Deserializing a TrueEngineSerializableEditableCollection fails when the serialized text uses Windows "\r\n" line endings, because items after the first are read from the wrong position. Collections written on Windows need to load the same as "\n" ones, so saved data stays portable.

The collection deserializer reads each item's length with StringHelper.GetLine and then takes exactly strLength characters with Substring. After that it advances pos by strLength + 1, assuming a single "\n" follows the item data. When the text was produced with AppendLine on Windows, a "\r\n" follows. The skip then lands on the "\n", so the next length line probably parses wrongly and the following items come back corrupt. I'm not sure yet whether GetLine itself trims a trailing "\r" on the length lines, so that still needs a look. The fix is to advance by strLength and then skip two characters when the next one is '\r', otherwise one. The bounds check guards the final item at the end of the string.

The test builds a Windows-style payload by hand: the count, type name, and each item's length and data, with "\r\n" after every line. It uses two items so that the second one depends on the skip after the first. It then asserts that the second item's TargetTrackId is 7.